Code across the screens reads the rows a user ticked in a grid by calling MyTableViewEx.GetSelectedRows with the grid passed in as an argument. We want the selected rows read straight off the grid, in a uniform style, with the same selection behaviour.

In the SMS send routine, the ticked recipients come from MyTableViewEx.GetSelectedRows<SendSMSDetailsSC>(cboEditGrid), and the result is cast to a List with "as". Only those rows are serialized through Decompressor.Serialize for the SMSOption window type. The same static-helper call appears on many screens. I want it written as an extension call on the grid, cboEditGrid.GetSelectedRows<T>(), and the same pattern applied wherever the helper is used. Since this is only call syntax, I keep the type argument and the "as List" cast as they are, so the null result on a failed cast still reaches the serializer as before.

I still need to check that GetSelectedRows is declared as an extension, meaning a static method with a "this" parameter in a static class. I also need to check that its namespace is imported here. Otherwise the new call won't compile. The other call sites get the same mechanical change. No behaviour test is needed beyond a build, plus perhaps one check that ticking rows still produces the same serialized list.